Sharing with a screenshot texture or with a named image from streaming assets currently sends only the text and link. The image the caller supplies is silently dropped. These shares should include the image so players' posts show their farm, not just a message.

Both share helpers log the share and wrap the callback with the "classsic" tag. Each then calls ShareAllContentAndroid with the combined message and url but passes null for the image. The texture argument in the first method is never used, and neither is imageName in ShareWithStreamingAssets. Callers therefore get a text-only share no matter what they pass in.

For the texture case I'll route through the ShareAllContent overload that takes a Texture2D. That overload probably writes the texture to a file first and then shares the file path. I still need to check that it really saves into an "images" folder under persistentDataPath with a share_image_ prefix. For streaming assets I'll stay on the path-based Android call and build the path with Path.Combine from Application.streamingAssetsPath and imageName. A null imageName would make Path.Combine throw, so callers need to pass one.

A test should pin that sharing a texture leaves exactly one share_image_*.png in that images folder. It should also pin the result code the callback reports where no native share is available, which is probably RESULE_CODE_FAILED.